The candidate-registration group page no longer builds against the shared UI library. The action bar, grid column types and system-error messages it uses are named differently there now. The sibling selector and report pages are being moved to the current names as well. This page needs to compile again and behave exactly as before:

- the same four action buttons, in the same order, with the same confirmation on delete and the same "Çıkış" caption;
- the same columns in all three grids;
- the same error path when saving fails.

Until it does, the whole web project cannot be built or deployed.

Today the page builds its action bar with ActionBarButtonType.Yeni, Kaydet, Sil and Kapat. ActionBarGrupKaydet_ActionBarClick switches on those same members. The three grid setups declare their columns with bGridColumnType._Data and bGridColumnType.Select, and the save branch reports failures through SystemErrorMessage.SaveOperationFailed. The shared enums now go by other names: New, Save, Delete and Back for the buttons; BoundColumn and SelectionColumn for the columns; saveError for the message. So every one of these references fails to resolve. The other pages changing alongside show the same pattern, for example normal, Text and Check moving to BoundColumn and CheckBox, and Remove to Delete.

The fix is a straight member-for-member substitution in this file. Each old member maps to one current member with the same role. I'll leave a short "was …" comment on each touched line so a reviewer can check the mapping without digging through history. I could instead ask for the old names to be kept in the library as aliases. That would leave two vocabularies in the enums, and the other callers are already being moved. One consistent set of names is better.

The mapping I'm least sure about is Kapat to Back, because "close" and "back" are not the same idea. On this page the meaning comes from the caption and the handler, not from the enum name. The add call still passes "Çıkış" as the caption explicitly, and the matching case still only sets pnlAdayKAyitGrupTanimla.Visible to false. Another report page uses Back to redirect, but that behaviour lives in its own handler, so nothing leaks across. I also need the add and the case to use the same member. Otherwise the click falls into default and the panel never hides.

The delete button keeps its trailing arguments, including the confirmation resource key "AdayKayit_mn_GrupKaydıSilinsinmi", so the confirm prompt still appears before the click reaches the handler. The save and delete branches keep their guards on an empty group name and on ogtGrupGrid.SelectedIDs.Count. For SaveOperationFailed to saveError, the lowercase name is unusual, and I should still check that it resolves to the same user-facing text. That probably holds, but it needs a look in the library.

In the grids, only the column type changes. Column order, widths, alignments and resource keys stay as they are. The hidden ID columns stay in place: AdayOgrenciID, OgretmenID and AdayKayitGrupID, each still set as SelectedIDUniqueName. This matters because getSelectedItemsForGruptakiOgrenciler and allItemsForGruptakiOgrenciler read IDs from the AdayOgrenciID cells. ApplyColumns is still called before Columns[0] is styled. I also need to confirm that BoundColumn renders a hidden column the same way _Data did when the visibility flag is false, and that SelectionColumn still gives the checkbox selection the grids rely on. The rest of the file and the selector controls it uses may still hold old names, so the full project build is the real check.

A test should pin down these points:
- The page compiles.
- The action bar shows New, Save, Delete and Back in that order, with the delete confirmation and the "Çıkış" caption.
- Each button lands in its own case: New clears the name, the selection and both member grids; Back hides the definition panel.
- A forced save exception goes through the saveError message.
- Selecting a group fills SelectedIDs with AdayKayitGrupID values.
- Adding and removing students and teachers still reads the right IDs from the hidden columns.